The back-key registry does two jobs: it keeps the list of what screens and dialogs registered, and it also decides what a press does, including quitting the game when nothing is registered. The decision should live with the code that actually reads the key. The registry should only keep registrations, and the back key should behave exactly as it does today.

Right now EscapeResponseManager.OnEscape does the whole job. It drops responses whose target has been destroyed. It then picks, among targets active in the hierarchy, the one with the highest priority; because it compares with >=, the latest registered wins a tie. It calls that target with SendMessage and DontRequireReceiver. If nothing qualifies, it sets QuitGame and sends "app_pause" with true, which probably leads AppPauseCommand to schedule the local pushes and quit. Having that decision and the facade call inside a static registry ties the registry to ApplicationFacade and the app-pause flow. I am removing OnEscape so the class only registers and unregisters, and I am trimming the class comment to match. QuitGame stays public static, because whatever handles the key now has to set it, and the pause flow probably still reads it.

The risk is in moving the logic. Every caller of OnEscape needs a look, and the replacement must keep the same behaviour. It has to skip destroyed and inactive targets, let the newest registration win among equal priorities, and fall back to the quit path only when no active response is left. Tests should pin down a tie between equal priorities, an inactive higher-priority target being skipped, a destroyed target being pruned, and an empty list setting QuitGame and triggering the pause.